Password reset emails can be sent, but the app still reports the request as failed whenever the server's reply begins with "Email Sent". The result from EmailPasswordReset should mean "the email was sent" and be true whenever the server's reply contains that confirmation anywhere. Otherwise users are told the request failed when it worked.

Today EmailPasswordReset keeps a flag called isError and sets it to true when the server response contains "Email Sent". So the name says the opposite of what the value means. The check is also IndexOfSubstring(...) > 0, which misses a match at index 0. A reply that starts with "Email Sent" leaves the flag false, even though the email went out. I'm going to rename the variable to emailSent, which matches what it already means, and compare with >= 0 so any match counts.

I'm not flipping the return value. The true-on-"Email Sent" behaviour is what callers probably rely on, but I'll check the call sites to confirm they read true as success. A null result string, or a reply without the phrase, should still return false. Tests should cover three cases: "Email Sent" at the start, in the middle, and missing. The case-insensitive flag stays false as it is now.